The sampler sign-in code and its response handlers are cluttered and hard to read. A parameter has the unclear name `zampler`, and there is a temporary variable that only gets assigned and then handed straight on. Rename things clearly and remove the pass-through temporaries, without changing behaviour, so the sign-in flow is easier to follow and maintain.

In this file, signIn takes a parameter named `zampler`. The name is unclear and reads like a typo. The parameter goes into Configuration.getSamplerSignInFullURL and GeneralAsyncLoad as the request body. In ProcessResponse, the parsed JSON becomes a local `sampler` via Sampler.toObj, and that local is assigned to AppManager.instance.sampler on the very next line. The local adds nothing. I'm renaming the parameter to `sampler` and assigning Sampler.toObj(json.ToString()) directly.

The same cleanup is going into the other view models and the configuration helpers: inline single-use temporaries and give vague names clearer ones. I'll keep it purely mechanical so every call, argument order and side effect stays as it is. The sampler is still stored before HideLoading runs and the flow moves on. There is no new logic to test. Existing behaviour around the sign-in response, such as the stored sampler matching the server's JSON, should come out unchanged, and the build should catch any missed rename.